The trauma schema view has two problems. When the environment change delivers a result item that is not a trauma schema data object, the view still tries to populate from it. After a new schema is saved, the view's current result is left unset. Both should be handled, so the form only populates from matching items and stays in sync after saving.

In NotifyEnvironmentChange, ResultI is taken from args["newResultItem"]. It is then passed to populate through an "as LORVAFENTraumaSchemaDataObject" cast. For any other ResultItem, or for null, populate receives null, and it probably dereferences that. I want to guard the call with an "is" check so populate only runs for a real LORVAFENTraumaSchemaDataObject. The assignments to CurrentResultItem and the later null check on ResultI stay as they are. The null case is covered too, since "is" fails for null.

In the save path, the result of prepareForSave(tsd) is added to InterventionI.Results and CurrentResultItem is set to tsd, but ResultI is not updated. Code that later reads ResultI would still see the old item, or null. Setting ResultI to tsd there keeps the two fields consistent. Tests should check two things. A non-schema ResultItem in the args must not call populate or throw. After saving a new schema, ResultI must refer to the saved object.